Report template storage builds its paths by gluing strings together with hard-coded backslashes: the Reports folder under the local app-data directory, and each template's XML file inside it. This ties the feature to Windows separators. It also breaks or doubles separators if the base directory already ends with a slash. We want every template operation to resolve the folder and file the same, portable way: listing, saving, deleting, renaming, loading and checking whether a template exists. Existing templates on Windows must keep working exactly as before, and the code should stop depending on the platform's separator character.

Every template operation in this reporting code starts by computing a directory as Kernel.LocalAppDataDir concatenated with a literal backslash and "Reports". Most of them then build a file path by appending another literal backslash, the template name and ".xml". The listing routine returns null if the folder is missing. The save, delete, rename, load and exists routines create the folder first. Then each one hands the concatenated path to StreamWriter, File.Delete, File.Move, File.OpenText or File.Exists.

The problem is the hard-coded separator. On a non-Windows runtime the backslash is an ordinary filename character, so "Reports" never becomes a subfolder. Instead a single oddly named entry appears next to the base directory, and template files end up with a backslash baked into their names. Even on Windows, if LocalAppDataDir ends with a separator, the concatenation yields a doubled one. Windows tolerates that, but the result is sloppy. The fix I want is Path.Combine, both when joining the base directory with "Reports" and when joining that folder with the template file name. It uses the platform separator and avoids adding a second one when the left side already ends in a separator.

I considered using Path.DirectorySeparatorChar in the existing concatenations, but that still doubles separators and keeps the same pattern repeated across seven places. A helper that returns the reports directory would remove the duplication. I'm keeping the edit minimal and mechanical, though: each `specialDir` assignment and each file path becomes a Path.Combine call, and the surrounding control flow, error handling and encoding stay exactly as they are. The ".xml" suffix is still appended to the template name by string concatenation, which is correct because it is an extension, not a path segment.

There is one edge case with Path.Combine. If the second argument is rooted, for example a template name starting with a separator or containing a drive letter, Path.Combine discards the first argument and returns the rooted path. The old concatenation would have produced a malformed but still reports-prefixed path. Template names probably come from the UI and are simple names, but I should check how they are entered and validated before assuming this never happens. Names containing separators would also now create nested paths on any platform. That is no worse than before on Windows. An empty LocalAppDataDir would make Path.Combine yield a relative "Reports", and the old code yielded "\Reports" rooted at the current drive; I doubt that state occurs, but it differs.

The file needs System.IO in scope for Path. Directory, File and StreamWriter are already used, so it almost certainly is. Other places in the project probably build paths under LocalAppDataDir the same way, and any code that reads or writes these template files directly must agree on the location. Those need a look so the reporting folder is resolved consistently everywhere.

A test should point LocalAppDataDir at a temporary directory and round-trip a template. Saving it should create a "Reports" subdirectory containing the name plus ".xml". Loading should return the written content, exists should report true, renaming should leave only the new file, and deleting should remove it. A second case with a trailing separator on the base directory should resolve to the same file. On Windows the resulting paths should match what the old concatenation produced for a base without a trailing separator, so existing user templates remain findable.